The download queue screen misbehaves in three ways. The HTTP download check stops working after it has run once, because it does not resume when the check task is started again. Catalog version numbers are parsed wrongly on machines whose locale uses a comma as the decimal separator. And starting a camera download when no camera download component exists crashes instead of being reported as a failed download.

When `_dlCheckTask` is null, the code starts `N3rHttpDlCheck` on a new task. That loop is probably governed by `_checkContinueFlg`. If an earlier stop cleared the flag, a restarted task would exit at once, so I set the flag to true just before `Task.Run`. I still need to confirm where the flag is cleared and that the loop really reads it. The version from `cgiGetInfo.Item.Version` goes through `double.Parse` with the current culture. Under a locale that uses a comma decimal, a value like "1.5" is read wrongly or throws, so I pass `CultureInfo.InvariantCulture`. The file needs `using System.Globalization`, which I have to check is there.

In the camera branch, the bare `else` assumes `_cameraDownloadComponent` is not null and sets `Uid` on it straight away. I am changing it to `else if` with a null check, and adding a final `else` that calls `ProcessDownloadEventNG(null)`. That way the queue gets the usual failure path and does not hang or throw. I need to verify that `ProcessDownloadEventNG` accepts null. Tests should cover three things: a version parse under a comma-decimal culture, a restart of the check after a stop, and a camera download with no component that raises the NG event.